When a boss dies, the game waits a few seconds and then loads the shop. The player never sees what the stage dropped. The items and jewels go into the bag without any summary, so winning a stage feels empty, and players have to dig through the bag to find out what they earned.

On a stage win, before the return to the shop, the fight screen should show a result view listing the items and jewels picked up in that play. Each play's list should start fresh.

Right now BackToShop waits 3 seconds so the coins, items and gems can land and be picked up, then loads "LoadingShop". Nothing in between shows the player what was collected. DataController already keeps ItemDropsInGamePlay and JewelDropsInGamePlay for the current play. As far as this file goes, though, nothing reads those lists at the end of a stage, and nothing clears them either. Probably they grow across plays until something else resets them. That still needs a look.

I'll keep the total wait at about 3 seconds, split into 1 second for the pickups to settle, then the drops shown, then 2 more seconds. The controller gets a resultPanel object plus ItemDropShow and JewelDropShow prefabs as references. The scene builder has to create a hidden ResultPanel with a title and hand those three references over. ShowDrops turns the panel on and instantiates one show per item, fed through SetData. It also instantiates one show per jewel, with its typeOfItem copied. Items go on one row and jewels on a row below, offset from the panel's position. The simple row layout overflows if a stage drops many things. I accept that for now. After showing, both lists are cleared so the next play starts empty. Clearing here, rather than when the fight starts, ties the reset to a finished stage.

A test should play stage 1 through to the boss's death and check a few things after about a second. The result title should be present. The scene should hold one ItemDropShow per item dropped, which is two on that stage. ItemDropsInGamePlay should be empty. After the remaining wait, the scene should be back in the Menu.